Bullet component rules now need to be created with access to the simulation they belong to. Their keying also has to follow the project's generic rules-ID scheme instead of a separate component ID type. The countermeasure component's rules must keep up with this. Otherwise they no longer match their base class or the renamed targeting namespace, and the build breaks.

Right now BulletCountermeasureRules overrides AddComponents(Bullet, Dictionary<BulletComponentID, IBulletComponent>, BulletParams) and imports Garvetix.Bullets.Targetable. The base BulletComponentRules is moving to a signature that takes the SimRoot first. Its component dictionary is keyed by ID<BulletComponentRules>, in line with the ID<T> tables in Rules such as ID<BulletRules> and ID<AmmoRules>. The targetable namespace has become Garvetix.Bullets.Targeting. So this override no longer compiles, and I have to adjust it rather than add a compatibility overload. Keeping the old BulletComponentID around would leave two keying schemes for the same dictionary.

I'll update the using directives to add Garvetix.Data for ID<T> and Garvetix.Simulation for SimRoot. Then I'll change the override's parameters. The body keeps building a BulletCountermeasure from the bullet and these rules. The sim parameter is probably unused here for now. Every other BulletComponentRules subclass and every caller of AddComponents still needs checking. A test should confirm that a countermeasure bullet still registers its component under its rules' ID.